At start-up the client calls Client_up and then Find_robot, and each kicks off its own background work independently. When the database tables load slowly, the robot can be reported (ConnectedRobotChangeEvent) before the tables are (ServerConnectionEvent). The client needs the tables first, so the robot search should not report until the start-up table load has finished, even when the database is slow.

Today Client_up starts Sql_server_get_tables in a Task.Run and forgets it, and Find_robot starts Connect in a separate Task.Run. Nothing orders the two, so the event order depends on which finishes first. A slow database, or a quick robot answer, puts the robot report ahead of the tables. I want to keep the task that Client_up starts in a static field, tables_load, which starts as Task.CompletedTask so a search without a prior Client_up still runs right away. Find_robot then chains Connect onto it with ContinueWith on TaskScheduler.Default, rather than blocking a thread to wait. Because Sql_server_get_tables runs inside Guarded, the load task probably ends without faulting, and the continuation runs either way. The Find_robot summary should say that the search waits for the tables' load.

The test has to force the slow case. I open a Npgsql transaction that holds LOCK TABLE test_types, then call Client_up and Find_robot, hold the lock for about a second, and release it by disposing the transaction. A handler on Publisher records "tables" for a ServerConnectionEvent without Download_files, and "robot" for a ConnectedRobotChangeEvent of type RS. After EepromParametersResponseEvent with All_params_requested arrives, the order must be exactly tables, then robot.